The .NET bindings have no way to hold a native list of unsigned 16-bit integers. Other bindings in the library, such as the IKS diversification info, need one. Managed callers should be able to build such a list from any sequence of ushort, count it, read items by index and enumerate it.

The P/Invoke module for the standard types exposes collection entry points for unsigned ints: create, getitem, setitem and Add. It has nothing for ushort, so any C++ API that takes or returns a vector of 16-bit values cannot be reached from C#. The fix is to declare matching native imports for a UShortCollection: Add, getitem, size, a constructor and a delete. These let a managed wrapper class own the native vector and free it on Dispose.

I keep the surface small, unlike the UIntCollection imports, which also have setitem. The wrapper needs to fill, count, index and enumerate, and nothing else, so I declare no setitem for now. The native exports with these exact names still need a look, because a mismatch only fails at call time. A test should build a collection from a sequence and check Count, indexed reads and enumeration order. It should also check that an index out of range surfaces as the pending native exception.